Ordering a table's line features into a chain hangs when the lines form a closed loop, such as three lines where the last one returns to the first node. The routine seems to keep adding the same lines again and never finishes, so any caller stalls. A closed loop should come back as a chain that holds every line exactly once. Separately, copying from a data grid with nothing selected throws an exception instead of doing nothing. Both should behave calmly: loops are valid networks, and an empty copy should not crash the app.

The chaining code in this file, which the test reaches through GetTableFeaturesByQueryInTheRightOrder, builds lstOfFeatures by repeatedly searching fs. When inserting at the end, it looks for a feature whose ToConnection matches the FromConnection of the last list element. When inserting at the start, it looks for one whose FromConnection matches the ToConnection of the first element. Neither predicate asks whether the candidate is already in the list. On an open chain that never matters. On a closed loop, once all lines are in, the line already sitting at the other end still matches, so it is found and added again. The count then passes fs.Count() without ever being equal to it. The existing comment even admits that cycles are not checked, and the routine probably loops forever.

The smallest fix is to add !lstOfFeatures.Contains(ft) to both predicates. Each feature then enters the chain at most once. A loop stops growing when its last feature is placed, and the count check succeeds. Open chains behave exactly as before. Contains makes each search linear in the chain length, which is fine for line tables of this size. It depends on the features from fs being the same objects that were added, which is probably true because they come from the same enumeration. I'll rewrite the comment to say why a closed loop now ends.

In DataGridViewCopyData, GetClipboardContent returns null when nothing is selected, and calling GetText on that fails. I'll check for null and return early.

A test should build three lines over three nodes that close a loop, then call the ordering routine with a bounded wait so a regression fails instead of hanging. It should then assert that each of L0, L1 and L2 appears exactly once.